The short-video link handling does some redundant work. When it builds a resolved download, it reads the stream's "url" value twice, once for Url and once for ResolvedUrl. It also guards link text against null even though that text should always be a string. The code should read plainly, with both URL fields taken from one lookup, and behaviour should stay the same for real inputs.

At the end of building a ShortVideoResolvedDownload, GetString(stream, "url") is called twice. The two results feed Url and ResolvedUrl, which are meant to be the same value. I'll read it once into a local and assign both from it. That makes it obvious the two fields match, and if the lookup ever changes it only changes in one place. I'm keeping both properties rather than dropping one, because other code probably reads each of them. The header fields that use TakeHeader stay as they are.

In FindLinks, text is passed to LinkPattern.Matches after being coalesced with string.Empty. I'm dropping that fallback and treating text as non-null, which matches the parameter's declared string type. Regex.Matches throws on null, so before doing this I still need to check every caller of FindLinks and confirm none can pass null, for example a missing description or title. A test should check that Url and ResolvedUrl are equal for a resolved stream. It should also check that FindLinks still returns nothing for empty text.